The menu product list form no longer lines up with the shared list-form base class. Its undo target and right-click menu overrides carry their own tuple element names. C# rejects overrides whose tuple names differ from the inherited member, so the build breaks. The form should compile again and behave as before.

MenuUrunListForm overrides GeriAlHedef with names (kaynak, kolon) and SagTikEkleri with (baslik, islem). Other list forms give GeriAlHedef and EkButonlar different names: Tablo/AnahtarKolon, Kaynak/Pk, Metin/Tikla, Ad/Tikla. C# does not let an override change tuple element names from the base member, so these names probably clash with what BaseListForm now declares. The values are still only consumed by position inside the base class. I drop the names and write plain (string, string)? and IEnumerable<(string, Action)>. That keeps the values and behaviour unchanged: "STOK"/"STOKID" and the "Toplu Güncelle…" entry wired to TopluGuncelle.

I could instead rename the elements here to match some chosen names. But every form picked its own names, and the other list forms are being moved to unnamed tuples too, so unnamed is the consistent choice. The new StokFiyatlandirmaForm still names its EkButonlar and EkIslemler elements (Ad, Eylem). I still need to check that those names match the base declarations. A test should confirm that undo still targets STOK by STOKID and that the right-click menu still offers bulk update.